In the animation test behaviour, the up arrow, J and K keys show or hide the target directly, but the behaviour's own hidden state does not follow. Later logic then acts on a stale state. Every show or hide, whatever key triggers it, should keep that state in step.

Right now the up arrow press and J call target.ShowNow(), and the up arrow release and K call target.HideNow(). None of them touch the `hidden` field. Other parts of Update probably read `hidden`, such as the H handler or whatever decides to play "idle" after a delay. So after K hides the target, the script still believes it is visible. It may start idling again or toggle the wrong way.

I could have the ShowNow/HideNow path report back, but the field belongs to this test behaviour. The smallest fix is to set `hidden` to false or true next to each call, so that all four direct paths keep it consistent. The H branch still needs a check to confirm it agrees with that field.

The test should pin down three things. After K and about 0.6 s of running, graphics stay disabled and "idle" is not playing. J re-enables the graphics. After pressing H and then J and running again, the graphics remain enabled.